Several lobby features break or go untested on the path a real player takes. The marquee never shows the official message first. The next-day "Total Win" announcement puts a game name line in even though that ranking belongs to no game. The ad panel rotation and its click-through, the VIP message after a purchase, and the level-up window after a spin are not checked from the player's side. The only level-up test fakes the server push. I want these flows to work as players see them, and to have tests that drive them through a guest login against the test server.

Today the one level-up test in BonusTests starts from Lobby() and calls FantasyService.intstance.gameTransCommand with a hand-built SendPlayerLevelUp dictionary. That proves the window opens once the client has the push. It does not prove a spin that crosses the experience threshold ever produces that push. I want the test to queue a named spin on run.player.server.commands, enter game 3 from the slot lobby, set Player(run).EXP to 950 and press spin. The existing checks then follow: the levelUp window opens, LV is 2, and the run waits 6.

The marquee has a real bug. Its init sets PlayingIndex to 0 while it fills PlayingText from OfficialMList. The advance step probably moves the index forward before it shows anything, so the first entry, the official welcome line, is skipped. Starting at -1 makes the first advance land on index 0. I prefer that to reordering the advance and show logic, which other call sites may depend on. The test seeds a big win stamped GameServer.State.Now in state.bigWins. It then expects the welcome text right after login and the big-win line after about 15 seconds. The exact text includes the doubled space before "Game 4", and I keep it as the string table and format produce it. The test also counts command 700. It expects none before the wait of 300 and exactly one after. That is probably the periodic refresh of the marquee data, and the count guards against refetching too soon or too often.

The bulletin path in Fantasy builds the daily-first message from the title string, the target names, a game name and the coin amount. The total-win ranking has no game, so looking up GAMEID gives an empty or junk line. I want to leave the game part out only when GAMEID is not positive and keep everything else as it is, so game-specific bulletins keep their look. The test sets dayScore[0] to 50000 and steps rankDay back to act as the next day, then asks for advertisement data. It expects "Total Win", the player's name and "50,000" on three lines. It also checks the announcement appears only once: after OK, a second request must leave messageBox closed.

The ad panel gets its own test. The first text should be the VIP line, and clicking it should hide advertisingUI and open vipUI. After another data request the text should rotate to the shop sale, and clicking that should open coinShop on its activityPage. This checks both the turn order and that each ad keyword leads to its own window.

For VIP, the test sets VIP_EXP to 99 and buys the first gold item with StandardPurchasingModule.testPurchasesSucceed turned on. A finally block turns the flag off again, so one failing test cannot leak successful purchases into the others. The test expects vipMessage to show "Bronze" and "+10%". After OK and the top bar VIP button, vipUI should show "Bronze" and "102/400". The jump from 99 to 102 comes from whatever this purchase awards on the server. That still needs a look if the shop data changes.

Edge cases: the timing waits depend on marquee and ad intervals, so they should stay generous. The bulletin fix must not drop the coin amount when GAMEID is 0. Each test builds its own PlayerRun, so the state they change (bigWins, rankDay, namedSpins) does not carry over between them.